Saving stock price supply filter settings for a given domain writes the header under the requested domain, but the delete and re-insert of the supply kind link rows use a domain id from a shared helper instead. When the two differ, the links end up under the wrong domain or old ones are left behind. All rows for one save should use the domain the caller passed.

In the save routine for stockPriceSupplyFilterSettings, the header is written for the domainId argument. The first command, which clears the existing link rows for the SettingsId, binds @DomainId from SqlQueryService.CreateDomainIdParameter(). So does the loop over SupplyKinds that inserts one row per supply kind. That helper probably resolves a current or default domain rather than the one passed in. When a caller saves settings for a different domain, the delete removes the wrong domain's links and the inserts put new links there too. The header and its supply kinds then drift apart.

The fix is to bind @DomainId in both places with SqlQueryService.CreateIntParameter("@DomainId", domainId), the same int-parameter helper already used for @SupplyKindId. The parameter name stays the same, so the SQL text does not need to change. I'll also replace the comment above the delete, which describes the old behaviour. A test should save settings with a domainId that differs from what CreateDomainIdParameter would return. It should check that the delete and every inserted link row carry that domainId, and that another domain's links stay untouched.